The HuNan medical-insurance order-detail view still calls the prompt popup through the old home-view namespace (Views.Home.PromptWindow4). The shared prompt window is being moved out of the home view into a common prompt location that other views now use, so this file has to follow it or the project will not build. Every error message it shows should stay exactly as it is: an empty patient, a failed order-detail call, an empty response, an error message from the service, an empty json payload and a network exception. After each of these the view should still go back.

This view loads the order detail for the HuNan medical-insurance flow. When PatientInfo is null, when the call returns a non-zero result, when rsp is null, when the response carries an error (with or without rsp.msg), when rsp.result?.json is empty, and in the catch-all exception handler, it shows a message through Views.Home.PromptWindow4.Instance2.SetPromptText and then calls OnBackRequest. That relative reference only resolves because the file sits under LORVETRO.UI.View.Views. The prompt window is moving to LORVETRO.UI.View.Views.Common.Prompt, which is where the other views now point, so after the move the old path probably no longer resolves.

I'll write the fully qualified LORVETRO.UI.View.Views.Common.Prompt.PromptWindow4 at each call site. I could add a using directive and call PromptWindow4 by its short name. But the other updated views spell out the full path inline. Some files still import the Home namespace, and if a PromptWindow4 is left there the short name could become ambiguous. The full path is uniform across the codebase and leaves no room for that.

Only the namespace changes. The message strings, the Instance2 singleton and the single-argument SetPromptText overload stay as they are. The OnBackRequest call and the early return after each message also stay. The order of the checks stays the same, including the YiBaoShowWaitPresDetail log line written before the non-zero-result prompt. I need to search the rest of the project for remaining Views.Home.PromptWindow4 or Home.PromptWindow4 references, since other files use the same pattern. I also need to watch for API differences in the relocated class: another caller now passes false to NewClose, so the Instance2 signature should be confirmed to still accept a lone string.

This is a refactor, so the build compiling is the main check. A useful test still drives each failure branch: null patient, non-zero result, null response, error response with and without a message, empty json, and a thrown exception. For each branch it should assert that the exact message text reaches the prompt and that the view goes back.